When something goes wrong while applying the suggested code from the diff view, the error just vanishes: nothing is logged and nobody can tell why the replacement or formatting failed. Failures in this flow should be recorded in the extension's error log so problems can be diagnosed.

In OnButton1Click I hide the buttons first, then get the diff viewer, read the text, replace it and run Edit.FormatSelection through _dte. The whole thing sits in a try with a bare catch (Exception) that does nothing. The comment says the buttons are hidden early so they stay hidden even if a later step throws, because the catch swallows everything. That ordering is still right. What is wrong is that the exception is thrown away, so a failure in GetDiffViewer, the text replace or the format command leaves no trace.

I am not adding a message box. A modal dialog on the UI thread after the buttons have already gone is probably more intrusive than needed, so I only log. I resolve the ILogging use case through ServiceLocator and call LogError with an ErrorModel carrying ErrorType.Other, ex.Message and ex.StackTrace. I still need to check that ServiceLocator has ILogging registered by the time this handler can run. If Resolve itself throws inside the catch, that exception escapes the handler, and that might be worse than the silent swallow. The comment needs to say the catch logs instead of swallows. A test should force a step such as GetDiffViewer to throw, then check that one error with the exception's message gets logged and that the buttons are still hidden.